When rice seed treatment is ticked, the seeding date is supposed to become the date of the first application. One of the ways to start a run does not apply this, so that run may use whatever first-application date was already in the form. Every run should honour the seeding date, so that results agree however the run is started.

Today the copy from txtMMseed/txtDDseed into txtMM1stAPP/txtDD1stAPP happens only inside the routine that sets the receiving water and chemical properties for PREM_Main and RunModelsOnly. It runs under the UsePattern = 40 branch and only when ChkRiceSeed is checked. Another handler in FrmMain checks that a chemical and use pattern are chosen, then calls GetPROP and PREM_Input_Stage2 directly. It never passes through that routine, so the seed date is never taken there. I could call the whole waterbody routine from that handler, but it does more than I want there. It sets strWaterbody and reports missing properties.

Instead I will move the copy into its own private sub, TakeSeedDate. It tests UsePattern = 40 and ChkRiceSeed itself, so it is harmless to call from any path. The existing routine calls it, and the FrmMain handler calls it before GetPROP. New Date still rejects a bad month or day, and 29 February also fails because 1961 is not a leap year. That exception behaviour stays as it is. A test should pick rice with seed treatment and a seed date, start a run through that handler, and check that the first-application fields, or the dates in the generated input, match the seed date.